The form components carry single-use temporary variables: values that are declared, assigned once, and then read right away. In the email form, the split recipient array and the regex match result are like this. The goal is tidier code with identical behaviour for users. Nothing about recipient parsing or validation messages should change.

In GeneratEmailForm, the send path splits Destinataires on ";" with TrimEntries into a local, emailsAddresses, and uses it only once, in the EmailComponentData initializer. The validation path also stores strongRegex.Match(Destinataires).Success in isCorrect just to negate it in the next if. I'll inline both expressions where they are used. I'm not extracting a helper, because each value is needed in exactly one place. The newline stripping on Destinataires has to stay before the match, because the comment depends on the cleaned string being kept.

In the related input components, the same cleanup applies to TryParse calls: out var replaces the pre-declared, zero-initialised locals. This is behaviour-neutral, since TryParse writes the out value on failure as well. For these files, tests should pin down that invalid or overflowing text still binds 0 for int and long, and that invalid text keeps the previous value for double. For the email form, tests should cover that a valid ";"-separated list still produces trimmed addresses, and that a newline-only separation still produces the same error text.